When a stock count is applied and exactly one line has changed, the apply confirmation reads as if several lines changed. It uses the plural phrasing regardless of the count, both with and without costs shown. The sentence should agree with the number of changed lines, so "1 line changes, …" reads correctly. This matters because the sentence is the last thing the user checks before adjusting stock.

The view model builds ApplySentence from StockCountStringKeys.ApplySentence when ShowsCost is true, and from ApplySentenceNoCost otherwise. Both go through Localiser.Text with the formatted count in the "lines" placeholder. Because Localiser.Text never sees the number itself, it cannot choose a singular form, so one changed line gets the same wording as many. The fix is to call Localiser.Plural with the raw `changed` count for both branches and keep the named placeholders as they are. That lets each language's plural rules pick the form. Appending or trimming an "s" by hand would be simpler, but it would break in languages whose plural rules are not just one versus many. The string resources probably need singular and plural entries under both keys, and I still need to check that they exist in every locale.

The test should set up the one-line case end to end. It opens a full-scope count with zero-stock items included so both products appear, and it registers a StockCount numbering series so the count can be opened. It enters a value on the first line only, records it, finishes with an Applied verdict, begins apply, and asserts that ApplySentence starts with "1 line changes,". Checking only the prefix keeps the test independent of how the net amount is formatted and of whether costs are shown.